The main courier window does almost nothing when it runs. It opens, but the load logic never builds the chart host, and the status-bar clock never advances. Parameter settings and the electronic scale menu items do nothing when clicked, the first background worker never does its work, and closing the window skips the shutdown routine. The same is true across the form's other partial files: the timers, the serial port, the tool buttons and the remaining menu entries are all dead. Every one of these existing handlers should respond to its control or form event again, so the application behaves as intended.

The MainForm partial class has a full set of handler methods: HandleFormClosing, HandleFormLoad, HandleClockTick, HandleOpenSettings, HandleOpenDetail and DoBackgroundWork. None of them is tied to an event. They carry no Handles clause, so unless something wires them with AddHandler, they are plain private subs that nothing calls. That matches what the form shows. Slot1Flag is never checked on load. LocalStorage.FirstRunTime never gains its one second per tick, so the status label is never refreshed. ExitApplication never runs on close. IsRunning is never set from LoadRepositoryNames. The other MainForm partials have the same gap for the second worker, _timer2, _timer5, _serialPort1 and the image buttons and menu items.

I am attaching each method declaratively with Handles: Me.Load, Me.FormClosing, _timer1.Tick, _parameterSettingsMenuItem.Click, _electronicScaleMenuItem.Click and _backgroundWorker1.DoWork. The other partials get the matching clauses. I prefer this to a block of AddHandler calls in the constructor. It keeps the binding next to each method, VB handles hookup whenever the WithEvents field is reassigned, and there is no ordering question against InitializeComponent. It does require every referenced field to be declared WithEvents, so I need to confirm that in the designer part for each _timer, _backgroundWorker, menu item and button. If any of these handlers is already hooked with AddHandler somewhere, adding Handles would make it fire twice. Before I rely on the clauses I need to search for AddressOf references to these method names.

I am also dropping the Friend WithEvents field 未签收统计ToolStripMenuItem from this partial. It is probably either declared again in another part of the class, which would stop the class from compiling, or not used at all. I still need to check whether any code refers to it before I remove it.

A test should open the form and check that HandleFormLoad runs once. After a few _timer1 ticks, FirstRunTime should have moved forward by exactly one second per tick, and status label 1 should show the new time. Clicking the settings item should open ConfigurationForm as a dialog. Starting _backgroundWorker1 should reach DoBackgroundWork and set IsRunning. Closing the form should call ExitApplication. For each handler, the test should also confirm that it fires exactly once per event, not twice.